The end-of-race reward code in UIController carries clutter that makes the money formula hard to read and review: a redundant empty-string concatenation in the debug print, a needless cast, and extra parentheses around the position divisor. It should be tidied without changing any rewards players receive.

FixedUpdate logs GlobalVars.position by appending an empty string, but print takes an object, so the number can be passed directly and the log text stays the same. In the payout branches, GlobalVars.position is wrapped in its own parentheses every time. In the damage == 0 branch, the quotient is also cast to int. The existing comment says this is integer division, so dineroPartida and position are both ints and the cast does nothing. I want the three branches to read as one formula with different multipliers, so I drop those extras.

I keep the (int) cast in the other two branches. There the quotient is multiplied by a float (4f / 100) or by a damage-derived factor, so whether the cast is needed depends on those types, and keeping it avoids a compile error or a silent type change. The position-must-be-at-least-1 comment still applies unchanged. A test should pin the value added to moneyTotal for damage of 0, 100 and an intermediate amount at a few positions, confirming it is identical before and after the cleanup.